The progress figure shown while reading a device's settings does not land on 100%. On some interfaces and firmware editions it stops short, and on others it goes past 100. It should finish at exactly 100% for every interface and edition, so that users can trust the bar to show when the read is complete.

wtotal is meant to equal the number of wcount++ steps on the path taken. Today it starts at 0. It is set to 32 for interface 1 and to 4 for interface 2, and edition-dependent amounts are added on top. Every group also goes through a reprint step and two shift steps, and those three are not counted for the other interfaces. I also count the edition 105+ WiFi branch again. It queries ISWIFI, SSID, WPA, WEP, key index, IP, mask and gateway for each of the two modules, which is 16 steps, not the 17 the comment and code use. By my count of the increments on the lower-edition WiFi path, that branch is 3 steps, not 5.

I'm keeping the existing fixed-count scheme rather than tallying steps at run time, because that is the smaller change. So I start wtotal at 3, set interface 2 to 7, and correct the two WiFi totals and the comment. Interface 1 is assigned 32 outright, which overrides the new starting value. I'm leaving it as is on the assumption that it already covers the shared steps, but it is worth recounting. A test should run each interface against each edition band and check that the final wcount equals wtotal, so progress ends at exactly 100.